Stage 16 builds only the parts every stage shares, so it cannot be played or cleared. The stage's own puzzle is missing. A three-dial lock set to 9, 2, 1 should open the kitchen shelf. Inside is a key for the shelf under the TV, and that shelf holds the ball of yarn that clears the stage and unlocks stage 17. Both shelves should start closed.

Right now Stage16Scene.Build calls StageScene.Build<GameManager16>() and then Finish, so the rooms exist but nothing in them reacts. GameManager16 probably already has handlers such as OnYarn, OnKey, OnMemo, OnLockPanel1–3 and OnAnswerOK, plus fields like yarn, keyhole and key. I still need to check their exact names. The job is to connect the scene objects to those handlers.

The shelves' open state is tied to whether their SpriteRenderer is visible, so I disable it on テレビの下の棚 and 台所の棚 to start them closed. I register 毛糸玉 and 鍵 as things that start hidden, add the 鍵穴 object, and add the メモ. I hand the yarn, keyhole and key to the manager with Set. For the lock I build one up-view panel with three dial buttons from a loop over the handlers. The dials share the st16_tenkey_1 sprite, and I reuse the Answer helper from Stage14Scene for the decide button. The Memo, Key and Yarn close-ups still need their up views.

A test should walk the whole chain. The TV shelf is locked at first, and the kitchen shelf shows the keypad. Pressing 決定 before turning any dial reads as wrong. Eight presses of dial one and one of dial two, then 決定, read as right, which pins down how the dials count up. After that the test takes the key, uses it on the TV shelf and picks up the yarn. It checks that stage 16 is cleared and stage 17 is unlocked.